The holiday master operations of the master service do nothing useful yet. Listing holidays, adding, changing or deleting a market's holiday, and exporting the holiday list to a file all throw "not implemented". Users need to page through holidays with the usual role buttons and to maintain a market's holiday dates. Adding a date the market already has should say so and not fail. They also need to export the list as a file. This matters because exchange calendars drive settlement and trading days elsewhere.

Today GetHoliday, SetHoliday and getHolidayDosFile only throw NotImplementedException, and the first one zeroes its out parameters beforehand. There is a TODO above each one naming the matching operation in MasterService.svc.cs. The sibling masters being filled in alongside, notes prefixes and terminals, follow a clear shape. A DataTable query feeds PagedLoad, and RoleButtons is called with the option name or a default screen title. A set method maps UserAction through UserActionOf to an insert, update or delete. The affected row count then becomes a message. I want holidays to match that shape so the service answers are consistent.

The table is holidaymaster with exchangecode, holidaydate and description. I read it ordered by date, then exchange. Unlike the notes prefixes, there is no firm filter, because holidays are per exchange and not per firm. I key on the exchange and the date, and only the description can change. The insert uses "on conflict do nothing", so a duplicate gives zero rows and the reply "already exists" rather than an error. Zero rows on edit or delete reads as "not found". An unrecognised action returns "Unknown action" and the text the caller sent. I pass HoliDate.Date so that a time part cannot make an otherwise equal date miss. The message names the market and the date in dd/MM/yyyy form. When OptionName is empty, the role buttons fall back to "Holiday Master". The export reuses WriteReportFile on the same query with "holidays.csv", and ignores copies and company name.

A test should add a holiday, then add it again and expect "already exists". It should then change the description, delete it, and delete again for "not found". It should also check that GetHoliday lists the row and that the export returns a file.